The precompiled protobuf serializer has no handling for several model types. Facebook invitable-friend picture data cannot be read back. The leaderboard models cannot be written or read: the lead, a leaderboard, its prize and ranking entries, and the segmented leaderboard. Any attempt to persist or load leaderboard state, or to deserialize a friend's picture, fails instead of round-tripping.

These types should serialize and deserialize through the same model as everything else. The wire format must stay compatible with the existing contract: the same field numbers, defaults left off the wire, and unknown fields kept where the type supports that.

The partial `ProtoSerializer` class is a hand-laid type model. Each contract type gets a static `Write(T, ProtoWriter)` and `Read(T, ProtoReader)` pair. The existing methods follow a fixed pattern. First comes an exact-type check that calls `ThrowUnexpectedSubtype`. Then each non-default member is written with its field header, and `AppendExtensionData` is called for extensible types. On the read side, a `ReadFieldHeader` loop creates the instance lazily and registers it with `NoteObject`. After the loop, a fallback creates an instance so that an empty message still yields an object. The sibling partial files in this class use the same shape. The new types have no entries of this kind, so the model has nothing to dispatch to for them.

For `InvitableFriend.Picture.Data`, only the reader is missing. Field 1 maps to `is_silhouette` through `ReadBoolean`. Field 2 maps to `url` through `ReadString`. If the string comes back null, I leave the existing value alone rather than overwrite it. Any other field number goes to `source.AppendExtensionData(value)`, so unknown fields survive a round trip, as they do elsewhere for this family of Facebook types.

`Lead`, `Lead.Leaderboard`, `Leaderboard.Prize` and `Leaderboard.Ranking` expose no serialized members as the model is configured. Their writers therefore only enforce the exact-type check. Their readers skip every field while still materialising and noting the instance. I use `SkipField` rather than extension data here because the sibling empty types do the same, and these types probably do not carry an extension store. Still, `Ranking` and `Prize` are written as nested sub-messages of `SegmentedLeaderboard`. I want to check whether an empty body for them matches what the other side of the contract expects.

`Lead.SegmentedLeaderboard` carries the real payload:
- `name` is field 1, a string written only when non-null.
- `priority` is field 2, a varint written only when non-zero.
- `rankRange` is field 3, repeated. Each element is a length-delimited sub-item bracketed by `StartSubItem`/`EndSubItem`, and the list is skipped entirely when null.
- `player` is field 4, a `Ranking` sub-item.
- `winnings` is field 5, a `Prize` sub-item.
- `totalInLead` is field 6, written only when non-zero.

Extension data is appended last. Omitting zero values and nulls keeps the wire format identical to what the runtime model would emit for proto2-style defaults.

Other pieces need to exist for this to link and work. The writer calls `ProtoSerializer.Write` for `SegmentedLeaderboard.RankRange`, so that overload must be present or added alongside. A matching `Read` for `SegmentedLeaderboard` is needed so the type round-trips, and I still need to find or add it. Whatever dispatch table maps types to keys in this model must also include every new type. Otherwise these methods are unreachable. The other partial files are getting the same treatment for `FBModels.Response`, the achievement DAOs, `Training` and friends, so the key registration probably changes across the set.

Tests should round-trip a `SegmentedLeaderboard` with:
- a name,
- non-zero priority and total,
- several rank ranges,
- a player and winnings.

They should also check that a default instance serializes to an empty buffer apart from any extension data. For picture data, a test should confirm that the boolean and the url come back. It should also check that an unknown field is preserved through extension data, and that an empty stream still produces a non-null object. Finally, passing a subclass instance to any of these writers should throw the unexpected-subtype error.